The drag-and-drop and column-header drawing code in the list view is hard to follow. Locals carry names that do not match what they hold: a selection snapshot is called a drag info, and the focus target is called an anchor. The drop-part helper takes a parameter called rightToLeft that actually means a vertical layout, and it works on raw bits and integer casts. Comments refer to "mode a, b, c" and "flagged d", which mean nothing to a reader. The code should read clearly and the comments should be accurate, with the current behaviour kept.

Most of this work is renaming and tidying in the drag-drop handling. In the drop path, the selection captured before OnItemDrop is held in a local called dragInfo. That name collides in meaning with the InteractionState's own dragInfo field, which other parts of the code use. The first key of its HitTestItemMap is stored in firstReorderedItem, and the resulting navigation state is called newAnchor, although it is passed to SetFocusedElement. I will rename these to selectionSnapshot, firstSnapshotItem and navigationState, and rename newControlState to interactionState wherever it appears. The order stays as it is: SetInteractionState first, then focus, then ApplySelectionSnapshot, both with the DragDrop change mode.

In OnDragLeave, the code currently copies HitTestResult into a local, overwrites it straight away with BetterListViewHitTestInfo.Empty, and then sets it. That first read does nothing. I will pass Empty directly to SetHitTestInfo. SetInteractionState still runs before SetHitTestInfo, as it does now, so the order of those calls does not change. The effect-setting code gets similar treatment. I will rename e2 to effectSettingArgs, change `location.IsEmpty == false` to `!location.IsEmpty`, and inline the throwaway updateInvalidationFlags local into the BetterListViewInsertionMark constructor. In RedrawItems and the visibleGroups check, I will drop single-use count locals in favour of reading Count directly. The out parameter of GetColumnHeaderImage becomes headerImage, because it holds an image value, not a style.

Several comments are wrong or opaque. The GetDropDisplay summary speaks of modes a, b and c, but the code compares against BetterListViewDragMode values, and the Reorder check nearby confirms that naming. I will describe the modes as External, Internal and Reorder. The "flagged d" remarks next to bottomColumnRange really mean IsEmpty, and the code says so, so the comments will say "empty".

GetDropPart is the part that needs care. Its parameter is called rightToLeft, but the branches read like orientation. The false branch tests the Right bit of the hit part. The true branch masks the raw integer with 1 and returns 0 or 1. Both results are then cast straight to BetterListViewDropPart. I want to rename the parameter to directionVertical, test BetterListViewHitPart.Bottom by name in the vertical branch, and return BetterListViewDropPart.Before or After explicitly instead of casting. This only preserves behaviour if two things hold. BetterListViewHitPart.Bottom must be the bit with value 1, and Before and After must map to 0 and 1. I still need to check both enum definitions before relying on this. If either assumption is wrong, the rewrite would change where items land. I also need to look at the call sites to confirm the argument really is a vertical-orientation flag. They pass it by position, so the rename itself does not affect them.

I considered keeping the integer offset and only renaming things. The cast hides exactly the dependency on the enum layout that makes the code hard to trust, though. Returning named values with named flags makes that dependency visible and lets the compiler catch a renamed member. Neither branch of the rewritten GetDropPart returns anything other than Before or After.

A test should pin down GetDropPart for each orientation. It should check hit parts with and without the Right or Bottom flag and assert Before or After. A drop should restore the pre-drop selection and focus the first snapshot item, or fall back to Empty focus when the snapshot is empty. A drag leave should leave no hot element and a Normal state. An internal Reorder drag with no effect set by the handler should still fall back to Move when reordering is enabled.